When an exception's stack trace has more than one frame with line information, the error handler fails to pull out the line number and throws again inside its own catch block. It should report the line number of the first frame that has one.

Right now the handler checks for ":line " with `Regex.Match(..., @":line (.*)").Index > 0`. It then passes everything after the first ":line " occurrence to `Convert.ToInt32`. That only works when those digits are the very end of the stack trace. With several frames, the substring still holds a newline, "at ...", and later frames, so the conversion throws inside the catch. The original error message is then lost. I'll capture only the digits with `:line\s+(\d+)` and convert `Groups[1].Value`. The first match is the innermost frame that has line info, which is the one we want.

The guard uses the fully qualified `System.Text.RegularExpressions.Regex`, but the new call uses bare `Regex`. I still need to check that the namespace is imported in this file. The same substring pattern appears in other handlers and should get the same fix. One gap remains: a trace with ":line " not followed by digits would give an empty group, and the conversion would still throw, so that case still needs a look. A test should give a multi-frame trace and check that the first frame's line number comes back without an exception.